In the fly-to-target step, a refill station that has no oxygen refill building underneath it breaks the mission flow. When the astronaut reaches or leaves such a station, or the step ends, the code hits a null and throws an exception. Reaching, leaving and finishing at a station without a refill building should just work, with no errors logged, and the repair should still go on.

In FlyToTarget there are three places that stop oxygen refilling: two at step end and one when the astronaut leaves the refill station. Each one runs when _refillStation is set and either canRefillOxygen is true or the station is named "alpha hab". In that case it fetches BuildingOxygenRefillStation with GetComponentInChildren and calls Stop() on the result straight away. GetComponentInChildren returns null when neither the object nor any of its children has that component, so a station whose "Refill" object is missing makes Stop() throw. Worse, the "alpha hab" name check lets the code in without any proof that a refill building exists.

The fix I want is small: check boref for null at each of the three sites and skip Stop() when there is nothing to stop. The rest of the step goes on as before. I will not change the outer condition, because its meaning is about whether refilling is allowed, not whether the component exists. A test should load the mission, destroy the "Refill" object, and trigger REPAIR. It should then move to the refill place, back to spawn, and on to the station. It should assert that FixTarget becomes active and that no log contains "Exception". Any code that starts refilling on arrival probably needs the same look.